Opening the seasonal event quest window breaks when a "fishing_type" task has no tags. The task slot throws on the empty tag list instead of just showing its default image. Such tasks should display without errors, so the event window stays usable.

In EventQuestsTaskSlot, the "fishing_type" case turns on both the plain image and the net panel image. It then switches on questTask.tags[0] to pick a fishing sprite. An unknown tag already falls through and leaves the sprite as it was. An empty tag list, though, indexes past the end and throws, and that probably aborts Init for the slot. I'll guard the index with tags.Count > 0 and switch on null when there is no tag. No case matches null, so an empty list behaves exactly like an unknown tag. I prefer this to an early return because the images still need to be activated. It also keeps one path for the "no usable tag" outcome. I'll update the comment to match.

A test should init a fishing_type task with empty tags and expect no exception. It should also check that both images are active and the sprite is unchanged. A "normal" tag should still get the Float sprite. Separately, the connector's day-panel guard is inverted: it only passes selectedDayId when it is 0 or below. That needs flipping to > 0 so that a real, 1-based day gets selected.